When the current log file can't be read during a refresh, the error is reported only because the auto-refresh timer and the Refresh menu item each catch it themselves. Any other path that refreshes the current log gets no such handling, and each new caller would have to repeat it. A failed read of newly appended entries should be reported to the user in one consistent way however the refresh was triggered, and auto refresh should keep going with the next tick.

Today `logRefreshTimer_Tick` suspends auto refresh, calls `RefreshCurrentLog` inside a try/catch that shows the exception with `ExceptionBox.Show(this, ex)`, then calls `ContinueAutoRefresh`. `refreshToolStripMenuItem_Click` wraps the same call in an identical try/catch. Inside `RefreshCurrentLog`, the incremental branch takes `_log.Count`, calls `_log.Update()`, asks `_log.Filter` for entries after that count and hands them to `AddToLogView`. That branch is where a file read can fail, yet it has no handling of its own, so every caller must remember to add it.

I'd rather move the try/catch into `RefreshCurrentLog`, around just that block from taking the count through `AddToLogView`, and remove the wrappers from the two handlers. The timer handler then becomes suspend, refresh, continue, and because the exception no longer escapes, `ContinueAutoRefresh` is still reached after a failed read. I'll update the comments: the one in the tick handler shouldn't promise error reporting anymore, and the one at the update block should. The rest of `RefreshCurrentLog`, above this block and any other branch, loses the outer catch from both handlers, so I still need to check whether anything there can throw.

A test should make `_log.Update()` throw during a timer tick and check that the error is shown once and that auto refresh resumes. It should also check that the Refresh menu path reports the same failure, and that a successful refresh still appends only the entries added since the saved count.